A couple of handlers in the MainLogic lobby code copy a value into a local variable that is read only once: the login acknowledgement result and the last active network time. Drop these needless temporaries so the code reads more directly, with behaviour left unchanged.

In the USER_LOGIN_ACK handler, data.eResult is copied into a local `ret` that is compared once against ELobbyResult_Success and never used again. In CheckConnection, Net.lastAcitveTime goes into a local `t` only to be subtracted from DateTime.Now. Both locals add a name without adding meaning. So I'll compare data.eResult directly and compute the interval from Net.lastAcitveTime inline. The `interval > 20` threshold and the ReqCheckConnection call stay as they are. The odd spelling of lastAcitveTime is unclear, but renaming it would touch other files, so I keep it.

Behaviour should not change. Each value is read exactly once, before and after. Net.lastAcitveTime is still read right next to DateTime.Now. The success branch still calls m_lobbyData.OnLoginSuccess with the same data. A test should show that a successful login ack still triggers OnLoginSuccess and that a reconnect check still fires only when more than 20 seconds have passed since the last activity.